The combo research tests only cover the happy path, where a pair that forms a real combo is researched, completed and becomes known. Nothing checks what happens when a player picks two cards that have no combo together. In that case the game should show a "NO COMBO" message, count the pair as researched but not known, and mark the card with its no-combo banner. A test is needed so this feedback cannot silently break, and the repeated steps for opening the research screen should not be copied into each new test.

Today ComboResearchedAndCompletedBecomesKnown opens the research screen by hand. It sends ShowComboResearch to MainMenuPanel, ShowResearch to GaragePanel, and OnClick to ComboResearchPanel/comboBtn0, then runs for 1.2 seconds before tapping cards in ResearchSelectPanel.Instance.cardViewAddControl. A second test needs exactly that sequence. So I'll pull it into a small private helper that opens research for the first slot and call it from both tests. That helps more than copying four lines, because the 1.2 second wait is a tuning value that should live in one place.

The new test, PairWithoutComboIsMarkedNoCombo, starts the game, opens research, and taps Love Bot and then Build Bot. Unlike the existing test, it awards no bolts and never calls StartResearch, because the no-combo result should come from picking the pair alone. I expect MessageTitle() to read "NO COMBO" right after the second tap. I also expect ComboManager to report the pair as researching but not known. I use the argument order "Build Bot", "Love Bot" on purpose. The existing test checks ComboKnown with the pair in reverse of the tap order, so this also exercises the lookup ignoring order. I'm inferring that from usage rather than having confirmed it.

For the visual side, I find the Build Bot container in cards.GetCardContainerList() by name and take its CardDeckEditContainer.gameCard. I then assert that cardObj.noComboBanner is active. The test also asserts that Engine.Exceptions is empty, matching the existing test. I'm assuming System.Linq is already imported for First(), and this still needs a look.